The same workaround for Mono's extra trailing line break after loading saved RTF is copied into several places: the patient calendar in Form11 and the two nurse-notes loads in Form52. Any fix has to be repeated in each copy. Each box should still end with exactly one line break, or none when empty.

Form11 trims trailing line feeds from Form12.PaCal after loading the saved calendar, then puts back a single vbLf unless the text is empty. That way the appointment appended next starts its own line. Form52 does the same to the nurse box at two load sites, each with its own explanatory comment. The cause is one Mono quirk: it reads the closing paragraph mark as one more line break. Copying the fix to each site spreads it out, and the copies can drift apart.

I'll move the trim-and-restore into one shared sub in the DataFolder module. It takes the RichTextBox, and the Mono explanation moves into its doc comment. Each site then calls it, and only the load-specific wording stays at the call site. The behaviour has to stay the same. Text ending in any number of line feeds ends with exactly one. An empty box, or one holding only line feeds, ends up empty. A test should check these cases and confirm that an appended line starts on its own line.